The generated DrawingML element classes in this namespace, TextFont and ColorElement among them, no longer line up with the shared element base class and the IElementWriter interface. Each class calls its own variant names for the same hooks: the child-element check, the three reset/initialise overrides, the namespaced write helpers, and the write calls on child colours. The result is that this file, and its siblings, do not build. TextFont is also defined a second time here, which clashes with the TextFont that is built from its own file. The classes should build against the common API, and read and write XML exactly as they do now.

Every class in this file overrides hooks from ElementBase under names the base no longer offers. In the reader loop, base.TryHandleElement(reader) decides whether the base class claims an element. If it does, the reader skips it. There are three lifecycle overrides: ResetDefaults, ClearValues and ClearState. Writing goes through WriteElement with a recurse flag and through WriteElementDefault without one, and both forward to base.WriteNamespacedElement. The child colours in ColorElement are written with WriteQualifiedElement. The sibling colour classes use yet other names for the same jobs: ReadBaseElement, HandleBaseElement, IsExtensionElement, ResetAttributes, InitializeDefaults, WriteXml and WriteWithNamespace. So the base and interface have to settle on one vocabulary, and every generated class has to follow it.

The mapping I use is by role, not by old name. The hook that checks the base is ProcessElement. The override that puts attribute values back to their defaults becomes ResetState. In TextFont that is the one setting pitchFamily to 0, charset to 1 and panoseSpecified to false. The empty second hook becomes InitializeState, and ClearState stays as it is. Both write overloads are named WriteElement and differ only by the bool parameter. They delegate to base.WriteElementCore. The explicit IElementWriter implementation of the flagless overload is renamed to match. Child elements are written with Write(writer, tag, ns, context). I have to watch the slot order in the sibling files. In one of them the old ResetState is the empty third hook and becomes ClearState, so a rename by name alone would move behaviour into the wrong slot.

TextFont needs separate handling. This file holds a second copy of the class, and TextFont.cs is also compiled, so there are two definitions of the same member bodies. I could delete the copy, but I would rather fence it behind a DUPLICATE_RENDERING symbol with a comment saying why. That way it stays readable next to its siblings and drops out of the build. I still apply the renames inside the fence, so turning the symbol on later gives a class that matches the current API rather than stale names. The ColorElement classes after it stay outside the fence.

Edge cases are mostly about overloads. With two public WriteElement overloads and two explicit interface WriteElement members, each explicit member must call the overload with the same arity. Otherwise a flagless call could recurse into itself or land on the flagged path. The doc comment on TextFont's defaults says pitchFamily 0 and charset 1 are the values WriteAttributes leaves out. Those values must survive the move into ResetState unchanged, or round-tripped fonts would gain or lose attributes. The colour writers keep their blank-line behaviour: "\n" is written when the choice matches, even if the child is null.

Other places need a look too. The remaining generated classes in this namespace need the same renames. The base class and IElementWriter must really expose ProcessElement, WriteElementCore, the three state hooks, the two WriteElement members and Write. Any hand-written caller of the old names has to move as well. One sibling still implements an interface member named WriteXml, and I need to check whether that is intentional against the interface.

A test should read a colour element for each choice kind and write it back, checking that exactly one child is emitted with the right tag and namespace. For TextFont, it should read a font with pitchFamily 0 and charset 1 and confirm both are omitted on write, while non-default values are kept. It should also confirm that base-claimed elements are still skipped whole, and that the project compiles with only one TextFont definition.